When the sword halo blast hits an enemy, the hit event goes to the FSM on the body collider it touched and not to the enemy's root. The root's FSM never sees the hit, so enemies don't react to the blast. The hit should reach the enemy root's FSM, the same way other attacks do.

In the trigger handler of SwordHaloDetect, when the other collider is on the enemy layer and carries a Seeker, I already resolve the enemy root with PlayerGlobalVariableAgent.FindEnemy(other.gameObject). That value is never used. The event goes to other.gameObject.FindFSM(FSM_FSM) instead. In a typical enemy the Seeker sits on a child body collider and the FSM named "FSM" sits on the root, so the lookup is probably aimed at the wrong object and the hitaction event is lost. The comment above that line already calls out this mismatch. I'll send EVENT_HITACTION to enemyObj, keep the EventData setup (DATA_BEBOMB and the player) as it is, and drop the comment.

One edge case needs a check: FindEnemy might return null for a malformed hierarchy. That would now throw instead of doing nothing, so I should confirm what FindEnemy guarantees. The test should build an enemy with a root FSM and a child Body holding the Seeker, trigger the halo on it, and assert that the root FSM enters hitaction with no exceptions.